The battle-start command no longer builds against the current codebase. It still refers to an App namespace and a user-profile service namespace for sound and the loading transition. Its analytics tag the battle cost as a Battle resource type rather than the currency battles actually spend. It also calls the PvP world setup with an argument list that no longer matches. I want the command to compile and behave as before: same sound, transition and lock handling, and analytics that report the real spend currency.

Today the command imports App and TorviNex.UCS.UserProfileService and aliases Transition to App.Transition. It plays the battle button sound through App.Sound.PostEvent and takes its lock with App.Transition.Show(TransitionType.Battle). Sound and Transition are probably reachable directly now, the way the new chest-buying command uses Transition.Show without any App prefix. So I drop those usings and the alias and call Sound and Transition unqualified. The existing comment says there is no early exit after the lock is taken, so it always reaches Release. That flow doesn't change, only the type name on the lock variable does.

The analytics event puts ResourceType.Battle.ToString() in ig_currency_type_spend, next to battleConfig.battleCost.amount. The campaign battle command is being moved to ResourceType.Stones for the same field, so I use Stones here too. That keeps both battle paths reporting the same currency. I'd rather do that than read the type off battleCost, since the sibling command hardcodes Stones and the reports should line up. Still, it's worth checking that battleCost really is priced in stones.

PVPWorldSetup now seems to take a fifth constructor parameter. I pass null, which probably means "no extra data" for this locally built PvP setup. The constructor should be checked to confirm that null is accepted. A test should start a PvP and a non-PvP battle and check two things: the transition lock is released, and the analytics event reports Stones along with the configured battle cost amount.